Sale cards in the right-hand notification stack are built with a background graphic of 0, and the sale's "notification" (or "mobile_notification") graphic ID goes into the icon slot. The sale artwork should be the card's background, with no icon, so players see the sales graphic (for example Sale_1801) as intended.

Today UserSaleHandler reads `notify` from the sale properties. It builds a StackDisplayNotificationDef with type Sale, background 0, icon `notify` and an empty description. So the sale graphic is treated as an icon on a blank card. I want a background-only way to build a def. I'll add a constructor that takes type, background ID and an optional icon defaulting to -1, and chain it to the full one with an empty description. The sale handler then passes `notify` as the background. If the full constructor keeps `desc` optional, a call with (type, int, int) still resolves to the new constructor, because that one needs no default arguments filled in. So `desc` does not have to become required there. Any existing callers that leave out `desc` probably need a look.

In the tests, the promotion test currently finds the first StackDisplayNotificationBase in the stack and casts it. That card may now be the sale card, so the search must match StackDisplayNotification<UserPromotionHandler.Promotion> specifically. The new test should find the sale card and check that BackgroundGraphicID is 1801. It should also check that a child display draws a graphic named "Sale_1801".